The main form's code is hard to read and has misspellings in member names. The date-time menu option is backed by a property spelled "AddDataTimeInfo", and the progress-text helper is spelled "ConverProgressInfo". Locals are called tmp, str, filename2 and dialog2 through dialog6, and the nvram auto-emulation check uses bare numbers. I want clear, correctly spelled names throughout, with the magic numbers expressed through named values. Callers in other forms must follow the renames. None of this may change behaviour: menus, timeouts, port dialogs, settings loading and emulation detection must all work exactly as they do now.

The form's code works but reads badly. The public property that drives the "add date/time information" menu item is spelled AddDataTimeInfo, even though the setting it wraps is Menu_EnabledAddDateTimeInfo. The helper that builds the "[port], message" progress prefix is spelled ConverProgressInfo. Inside methods the names say nothing about their contents. FormLoadSetting has tmp and filename2. The port-settings switch creates dialog, dialog2 … dialog6. InitTimeoutValue splits a combo item into an array called name, and the emulation setup holds the emulation name in tmp. The printer-info thread reuses str for ModelData, EmulationData and DPIData loop variables, and then again for a string holding an emulation name.

The fix is a set of renames. AddDataTimeInfo becomes AddDateTimeInfo and ConverProgressInfo becomes ConvertProgressInfo. Both are public and used outside this file: the download/burn dialog code reads parentForm.AddDataTimeInfo and calls ConverProgressInfo, and the status worker calls it too. Those call sites have to change together or the build breaks. While I am in the status worker I will also rename the senders parameter to sender and byebyeMessage to progressFormat. I will also drop a couple of one-use temporaries (the WParam copy and the byte array), which changes nothing.

For the locals I pick names that say what they hold. In FormLoadSetting, loadedSetting and candidateName. The dialogs become usbDialog, serialDialog, parallelDialog, lanDialog, multiLanDialog and fileDialog. The split array becomes words, and the emulation lookup result becomes emulationName. In the info thread the three loop variables all become item, and the string becomes emulationName. The loops are sibling scopes, so the same name is legal in each. The lambdas capture the loop variable, but each one is invoked synchronously and then the loop breaks, so capture semantics are not a concern. I will also collapse the split declaration of handler into one line, and remove the (IFormatProvider) casts before CultureInfo.InvariantCulture. The casts are redundant: the ToString overload resolves the same way without them.

The riskier part is the nvram auto-emulation block. It sends Setnvrr(33), looks for a response whose Command equals 33, and, if the value is nonzero, picks emulation 85 when the value is 2 and 48 otherwise. I want those two numbers expressed through named values: CAutoEmulation.SetAutoEmulation for the item and EmulationCommandType.ATCEmulation for the value 2. These enums are probably already defined elsewhere in the project, but I still need to confirm that their values really are 33 and 2. If either is off, emulation detection silently changes. The comparison also mixes an int cast with the UInt32 read from ByteStringConverter. C# widens both sides, so the comparison result is unchanged. I will leave 85 and 48 as literals, and keep the comment that explains the mapping.

Edge cases are few because no logic moves. FormLoadSetting's retry loop must still build the fallback name as domain-user-, then either the original filename or index-filename. It must still delete or reset a broken file only in the init path, and still warn with FORMAT_FILE_NOT_VALID on import. The timeout text must still be "<number> <unit>" using the second word of item 1. I also need to search the whole project, including designer files and resources, for any remaining reference to the old member names, since reflection or data binding by string would not fail at compile time.

Testing should confirm behaviour is identical. Toggling the date-time menu item must flip and reflect AddDateTimeInfo, and the download dialog must receive that value. The progress text must still read "[port], message". A test should also pin down that the auto-emulation item is 33, and that a stored value of 2 selects emulation 85 while other nonzero values select 48.